The code carries leftover noise that makes it harder to read. There are casts that do nothing, hard-coded UI layer numbers, and vague names like isState, temp, c and _Dic. The wanted outcome is code that says what it means while gameplay behaviour stays exactly the same.

In this role class, Hurt casts ApplicationFacade.Instance to INotifier just to call SendNotification("BATTLE_ROLE_BEHIT"). That cast is probably redundant, since the facade most likely exposes SendNotification itself, and the same cast appears where the coin setter sends SET_GOLD. Once the cast goes, the PureMVC.Interfaces using is no longer needed. SetTouchState takes a parameter named isState, but it only ever sets _isTouch, so calling it isTouch reads better. I am doing this as a cleanup across several files, not as separate fixes, because the same noise repeats. The views pass literal layer numbers to GetLayerTran, cast this to its own type when registering mediators, and use names like temp, c and _Dic.

Nothing here may change behaviour. The notification name stays the same. Hurt still clears _isTouch and still runs the red DOColor yoyo on _renderers[4]. A test only needs to confirm the behaviour is unchanged: Hurt sends BATTLE_ROLE_BEHIT and disables touch. I still need to check that the facade's SendNotification has no overload that makes the call ambiguous once the cast is gone.